When a radiologist opens a new typed report, the standard text tree beside the report is visible but collapsed to a line about 1 px high, so no texts can be picked. It should fill the height of the report, as the Radiologist role's preference intends.

Today StandardTextVisible only toggles standardTextPanel.Visible. For a new typed report, the layout is held from the report options onward, so showing the panel triggers no layout pass. The tree keeps the bounds from the view's first, small layout, which is a line 1 px high. Resizing the tree or the panel directly would only repeat the values docking already gives. So when the setter shows the panel while updateUserInterface is false, I call ResumeLayout(true) and then SuspendLayout() again. That performs the pending layout and leaves the view held as its caller expects. Hiding the panel needs no layout.

The existing reporting test opens a new report and double-clicks "Normal findings" in the tree. It already asserts that the tree is Visible, but a 1 px tree passes that check. I add an assertion that standardTexts.Height is at least 100, which catches the collapsed tree without tying the test to an exact size.